The generated Update tests for TbAkPostNrcLajur and the other entity providers change the mock before inserting it. Update then writes the same values back, so it never stores anything new. Each test should insert the original values, then change the mock, then update, so that Update is exercised with real changes.

Right now the TbAkPostNrcLajur Update test calls CreateMockInstance, then UpdateMockInstance, then Insert, and only then Update. The row is stored with the already-changed values, so Update resaves identical data. The comment says as much. The assertion only confirms that Update returns success on an unchanged row. The fix is to move the UpdateMockInstance call so it comes after the Insert assertion. That way Insert stores the values from creation and Update writes different ones. All of this stays inside the same TransactionManager.

The same ordering shows up across the generated provider tests, such as TbCabang, Log, TbAgen, TbKa and TbAkModal. I'll reorder each one and rewrite the comments that describe "same values" or "updated values inserted first". For TbKa, the comment mentions an updated key. Changing values after the insert is probably fine as long as UpdateMockInstance leaves the primary key alone, but that still needs a look.

The assertion still checks only that Update reports success, not that any column changed. The comment should say so plainly.